The askItemPos test drains pending P2P packets twice into the same list, once before and once after the item's update. The first loop reads as if it isolates what the update sends, but it doesn't. I want a single read after the update, with the same assertion.

Right now the test sets a sync position, moves the item 3 units left, runs two frames, and then drains every available packet into `sent`. It then calls `item.MultiUpd()` and drains again into the same `sent` list. Both loops append to one list, so the first loop changes nothing about what the assertion sees. Packets queued during the frames are counted either way. What it does do is duplicate the read loop and suggest a separation between frame traffic and update traffic that isn't there.

I'll drop the early loop and create `sent` after `MultiUpd()`, keeping one drain before the `Assert.Contains` on `msgType.askItemPos`. The collected set stays the same, so the test's strength doesn't change. It still won't prove that `MultiUpd` itself sent the request and not the frames. If that matters, it needs a real pre-drain into a discarded buffer, which I'm not adding here. The goal is only to remove the duplication.